On SFTP connections, chmod gives the wrong permissions. Asking for 640 should leave the file with rw-r-----, as FTP and FTPS already do with the same input, but SFTP ends up with different bits. Permission changes need to behave the same on every protocol.

ChmodAsync in SftpProtocol gets a mode such as 755 written as decimal digits. It calls mod.ToString(), parses that string as base 8 with Convert.ToInt16, and passes the result to ChangePermissions. The trouble is that SSH.NET's ChangePermissions already treats the decimal digits of its short argument as octal digits. So the value gets converted to octal twice, and 640 ends up as some other mode. The fix is to pass the value straight through as (short)mod and drop the string round-trip. I also want a comment that says why no conversion happens, so nobody puts it back. The other way would be to keep the conversion and call a lower-level API that takes a raw mode. That adds surface area for no gain, since the library's convention already matches what callers pass.

The cast to short is fine for three-digit modes like 640 or 755. A mode with a digit above 7 is probably left for the library to reject, and I haven't checked how it does that. The round-trip test should chmod to 640 on every protocol and then list the directory. It should expect "rw-r-----" for SFTP and "640" for FTP and FTPS, against the local test servers.